Several view models in the member management module use misspelled or meaningless local and field names. Examples are a static list called currentThrend, a local called rehargeNo, and elsewhere resutlt, pirs, resulC, rechargeMone and sendSing. These names make the recharge and registration code harder to read and search. Clean them up so the names say what they hold, without changing any behaviour.

In this view model the static field currentThrend holds the background threads this class starts, such as the "会员读卡充值线程" thread. It is used in three places: the thread is added to it at start, and CloseThread uses Find and Remove on it. I'll rename it to currentThreads. It is private and static, so nothing outside the class should reference it, but a search across the project is cheap to confirm. In the recharge save path, rehargeNo holds what UserConnect.SaveRecharge returns. That result is walked with ForEach to build relatedNoList for the HYCZD print, so it is a collection. I'll call it rechargeNos to reflect the plural and fix the spelling.

The same cleanup goes into the sibling view models. There resutlt becomes result, the column dictionary pirs becomes columnNames, resulC becomes unitAccounts, and rechargeMone and sendSing become rechargeMoney and giftMoney, which match the RechargeAmount and GiveAmount fields they feed. I am not touching logic such as Thread.Abort or the SendId casing. Mixing that into a pure rename would blur the review. With no behaviour change, the useful check is that the project builds and that the recharge and registration prints still receive the same numbers.